Tidy up the hidden-path reveal code. The confirm handler in the popup setup is wrapped in an explicit System.Action constructor, and the confirm method has a misspelled local named datManager. Both make the code harder to read. Nothing should change in behavior.

When the player reaches a hidden path, a confirmation popup opens through PopupFactory.CreateConfirmationPopup. Its confirm callback is wrapped in new System.Action(...). That wrapper adds nothing, because the lambda converts implicitly to the delegate type the parameter expects, assuming the parameter is an Action and not an overload that needs the cast to disambiguate. That still needs a quick check. In HandlePopupConfirm the local holding the ServiceLocator result is called datManager, which reads like a typo. I'll rename it to dataManager everywhere it's used. That covers the GetCurrency check, the ModifyCurrency(-costToReveal) call, and the declaration.

The logic stays exactly as it is. The check stays >= costToReveal, so a balance equal to the cost still unlocks the path, as the comment says. After that the blocker powers off, isPathUnlocked is set, and resetDelegate runs. No test should change. The existing behavior is what needs to hold: confirming with enough currency reveals the path and deducts the cost, and an equal balance is accepted.